Numeric values parsed from strings in the NorlaVo REST controllers come out wrong on servers whose regional settings use a comma as the decimal separator. For example, "12.5" is read as 125 or falls back to zero. Parsing should give the same result no matter what culture the host machine runs under.

The two helpers call Convert.ToDecimal(szValue) and Convert.ToDouble(szValue) with no format provider, so they use the current thread culture. An empty string returns 0.0M or 0 before any parsing, and a parse failure is caught and falls back to a default. Under a culture like de-DE, the period in "12.5" is treated as a group separator, so the result is silently wrong instead of throwing. The incoming strings probably come from JSON or query parameters that always use a period. So I will pass CultureInfo.InvariantCulture to both calls, which needs the System.Globalization import.

I prefer this over setting the thread culture globally, because that could change formatting elsewhere in the app. An edge case is a client that actually sends "12,5". Under the invariant culture the comma is a group separator, so it likely becomes 125. That behaviour still needs a look. A test should set a comma-decimal culture on the thread and check that "12.5" parses to 12.5 in both helpers. It should also check that empty input still returns zero.